Tidy up the column-copying code in the local checker settings. In several places a temporary variable is declared only so it can be added to the list on the next line. The result is four copy loops that are noisier than they need to be. Behaviour must not change: each list should still end up holding its own fresh copies of the source column layouts.

Right now the code fills ConfirmColumns and AttachFileColumns the same way in each case. It walks a source sequence, which is either src_columns or BizLogic.CheckerColumnsOriginal / BizLogic.AttachColumnsOriginal. For each ColumnLayout it builds a copy with the copy constructor, stores it in a local named one, and then adds that local to the list. The local is used nowhere else, so the same two-line pattern shows up four times and adds nothing.

I'm going to pass the new ColumnLayout(c) straight to Add. This keeps the order the same and still makes one new instance per element, so the lists stay separate from their sources. I'm keeping the explicit foreach loops on purpose. Folding them into a LINQ Select/ToList, or a shared helper, would change how the lists get created and touch more code than a clean-up needs. No other call sites need to change. Existing tests, if there are any, should still show that each list has the same number of items as its source and that the items are distinct instances from the source elements.